In the core rules test for a stalled blob download, the local TCP listener is only stopped on the final line. If any earlier assertion fails or throws, the listener is never shut down and its loopback socket leaks into later tests. The listener should be released however the test ends.

Right now the test creates a TcpListener on loopback with port 0 and starts it. It kicks off a CloudHttpClient download against it, accepts the connection, and writes headers with a Content-Length of 2 but never sends a body. It then awaits the "Cannot read from transport (timeout)" failure. Only after all that does it call stalled.Stop(). Any earlier exception skips that call. That includes the accept failing, the message not matching, or an assertion further up. The accepted connection is already declared with using var, so only the listener is left unmanaged.

I'll declare the listener with using var too and drop the explicit Stop, since disposal closes it. I'd rather do this than wrap the block in try/finally, because it matches how the connection is already handled. Disposal runs in reverse declaration order, so the connection closes before the listener. I should still check that the target framework's TcpListener is disposable. The test's assertions stay as they are.